Refunds for PAY.-paid orders cannot be started from the nopCommerce admin. Staff have to go to the PAY. dashboard and then fix the order's payment status by hand. We want full and partial refunds from the order page, charged in the currency the customer actually paid in.

Three things matter for this to be trustworthy. A double click must not refund twice. Asking for more than is still refundable must be refused. When PAY. does not answer, the refund must not be reported as failed or be retried blindly. It should be left for the later check to confirm.

Today this part of the payment manager has only the automatic refund path. That path returns a bool, refuses when a non-rejected refund already exists, inserts a refund row and calls PAY. On success it marks the transaction Refunded. On an exception it sets the refund to GatewayFailure for transport errors and Failed otherwise. It goes through `_repository` and `_service` and labels log lines with `GetChannelDescription`. The same section also holds `UpdateTransactionStatusAsync`, which dispatches paid or authorized data to `PayAsync` or `AuthorizeAsync`. Nothing here answers nopCommerce's `RefundPaymentRequest`, so an admin refund has no path into PAY.

I'm adding a public virtual `RefundAsync(RefundPaymentRequest)` that returns a `RefundPaymentResult`. It first checks that the store has credentials. It then looks for the paid transaction by both order id and order guid, because a transaction may have been stored before the order existed. It accepts only a Paid transaction whose `PayOrderId` passes `PayNLTextHelper.IsPayOrderId`. The refund checks and the PAY. call happen under `PayNLOrderLock` with `PayNLDefaults.OrderLockWaitMs`, so it cannot race the exchange or reconcile on the same order. If the lock isn't entered, the admin gets an error rather than a wait.

For the double click, I return success without calling PAY. when a Requested or Completed refund already exists with the same `AmountPrimary` and was created within `RefundDoubleClickSeconds`. Matching on the primary-currency amount the admin typed is closer to "the same request" than matching on converted minor units. Any refund still in Unknown blocks new ones. If we don't know whether PAY. took the last one, a new attempt could refund twice.

Amounts come in primary currency, but PAY. is charged in the transaction's currency. For a full refund I take `transaction.Amount - SumOtherRefunds(refunds, null)` rather than converting, which avoids rounding drift. I still need to check that `SumOtherRefunds` ignores Rejected rows. For a partial refund I convert with the order's rate and round in the transaction currency, falling back to the primary currency if the code isn't found. Anything at or below zero, or above what is refundable, is refused with the refundable amount in the message.

The error handling differs from the automatic path on purpose. A transport `PayNLException` leaves the row Unknown with the message stored, so reconcile can confirm and book it. Any other exception marks it Rejected. On success the row becomes Requested with `Booked = true`, because nopCommerce books the refund itself from `NewPaymentStatus`. That status is Refunded or PartiallyRefunded depending on `IsPartialRefund`. I also write an order note. For consistency, the automatic path moves to the same vocabulary: Unknown for transport errors instead of GatewayFailure, and Rejected instead of Failed. Alongside that come `_transactionService`, `_apiClient` and `GetOrderIdentity`. Those renames have to line up with the constructor and the other partial files. The removed `UpdateTransactionStatusAsync` needs a look to make sure nothing still calls it. The payment method's refund entry point probably needs to delegate here.

Tests should cover these cases:
- A repeat within the window returns success without a second API call.
- A pending Unknown refund blocks a new one.
- A full refund after a partial one takes exactly the remainder.
- A partial refund converts and rounds correctly in a foreign currency.
- An over-limit amount is refused.
- A transport failure leaves the row Unknown with an error result, while an API rejection marks it Rejected.
- A successful call sets Requested and Booked and returns the matching payment status.